The shop test for buying a weapon only checks a purchase where the player has more coins than the price. Nothing shows that a player holding exactly the price can buy the item and end at zero coins, and that the shop then reads "Total coins : 0". That exact-balance case is where an off-by-one in the affordability check would slip through unnoticed. The test should cover it.

BuyingAWeaponNeedsEnoughCoins currently starts with 300 coins. It fails to buy Weapon3, which keeps Shop_ItemBought-3 at 0, leaves the coins alone and vibrates for 100. It then buys Weapon2 and ends at 50 coins. From that difference Weapon2 costs 250, so the test exercises a refusal and a purchase with surplus, but never the boundary. If the shop compares coins to price with a strict greater-than, this test passes anyway. Whether the shop's check is inclusive still needs a look. Either way, the test should pin it down.

I start the test at 250 instead, exactly Weapon2's price. Weapon3 is still refused, since it already cost more than 300, and the coins stay at 250. Buying Weapon2 must then succeed: it is marked bought, equipped as weapon type 2 with effects on, the coins drop to 0, the label shows "Total coins : 0", and the 250 vibration fires. I prefer moving the starting balance over adding a second test, because one test then covers refusal, the exact-price purchase and the zero-balance display together.